The end-to-end mode tests for visiting another player's base, PvP attacks and battle replays each have to set up the mode scenes (the player view, battle and replay HUDs and the battle results screen) themselves before they run. Those scenes should come with the game host's normal scene registration, so the tests run the game as shipped and do not need per-test scene setup.

Right now VisitAnotherPlayer_ShowsThatBaseAndReturnsHome, Replay_UploadedAfterTheBattle_PlaysBackToTheRecordedResult and the private Attack helper each call ModeScenes.Register() before sending their requests. The scenes those contexts load, PlayerViewHud, BattleHud, Replay and BattleResultsFX, probably exist only because of that call. So the tests depend on test-side setup, and a test that forgets the call would fail for a reason unrelated to the mode it covers.

I am moving these scenes into the game host's registration, next to GameLoadingScreen, DefaultGameLogicScene and MainHud. Each HUD gets its menu on the scene's root, the wiring its menu needs (the HUD root, the deploy-unit prefab, ReplayMenu's private hudRoot) and its started notice. Battles also need unit art, so the prefab builders must cover the "units" bundle and building prefabs for every context, not only "_base_prefab". Once that is done, the three ModeScenes.Register() calls go, and ModeScenes may be left unused, which still needs a look. The tests themselves should still show that the view, battle and replay flows reach their notices without any setup of their own.